Several of the calendar export classes keep their shared progress record in a private field whose name is misspelled and all lower case. It is hard to read, hard to search for, and easy to mistype when someone adds a new progress update. The field should get a correctly spelled, properly cased name that matches its type, and it should be the same in every class that has one. Export behaviour must not change at all: the same progress writes, history entries and stop handling should happen in the same order, with the same values.

Each of these processors holds one FileProgressStatus instance, taken from the initialStatus constructor argument. The field is used all the time. ProcessDriveItems and the selective path write it through fileProgressStatusService.Write, with either true or false as the second argument. They set FileId to the calendar or folder name, FileSize to the event count and UploadedBytes to the current event index. They hand it to mm_HistorySave.Add, and CheckUserStopStatus sets its Status to "User Stopped" before writing it again. The field is currently named m_fileprogresssataus. That name is misspelled and all lower case, so it reads badly next to the PascalCase type, and a search for "progressstatus" never finds it.

There is no functional defect here. The need is readability, and with so many touch points a new write could easily reference something that looks right but does not compile. I will rename it to m_fileProgressStatus. That name follows the m_ prefix the classes already use for m_objLogger, m_demo and m_stop, and it mirrors the type name exactly. I considered wrapping the field in a property, or switching to a shorter name such as m_progress, but either would mean touching more than a name. Matching the type is the choice least likely to surprise anyone reading the file.

The rename has to be thorough. This file has the declaration, two constructors, and many uses inside ProcessDriveItems, the selective loop, the demo cut-off branch that writes the record before it breaks, the finally block and CheckUserStopStatus. The sibling calendar processors declare the same field in their own classes, each with its own constructors and write calls, so they change as well. In one of them the field is private readonly, and I will keep it readonly. Only the name changes. I will not touch the nearby odd names such as calentyCount, the "In Calender Process mailbox" console message or the LocalOprations namespace. Fixing them would widen the change and mix cosmetic edits into a pure rename.

Because the field is private, the compiler catches every missed reference inside a class, and nothing outside can bind to it directly. What still needs a look is anything that might read members by name: reflection, a serializer that walks private fields, or logging that prints field names. I doubt any of these exist, since the record is persisted through XmlFileProgressService and takes its shape from the FileProgressStatus type, not from the holder's field. I will search the solution for the old spelling to make sure no string or other file still refers to it.

The order of operations must stay exactly the same. Where history is added once per calendar after its event loop, it should still come after the loop. Where it is added before any event is exported, it should stay there. Every write should keep its existing true or false argument, and FileSize should still be set first from the unfiltered count and then reset after filtering. I am editing identifiers only, so none of that should move.

For testing, the main check is that the solution builds cleanly and no reference to the old name remains. A behavioural test can run a small export with a stub progress service. It should record the sequence of Write calls and their FileId, FileSize and UploadedBytes values, and confirm that the sequence is the same before and after the rename, including the demo cut-off path and the user-stop path that sets Status.